The speed, cadence and power services each hard-code 5000 ms as the "no data received" timeout for their zero-value timers. The same literal is repeated across several service files, so the timeout cannot be read or tuned in one place and the copies can drift apart. The timeout should be defined once, and every service should use that one value.

In this service the speed, cadence and power timers are each built as a one-shot System.Timers.Timer(5000). Every sample stops and restarts the timer, so it fires only after 5 s with no data. When the speed or power timer fires, the comments say the value is set to zero and the device is treated as disconnected. When the cadence timer fires, cadence is zeroed and the connection stays open. The other speed/cadence and power services repeat the same literal, and one of them, for example, starts a single timer that zeroes both speed and cadence. The magic number also sits beside comments that say "5 seconds". That invites a mismatch if anyone edits one copy.

I'll replace each literal with a shared NO_MESSAGE_RECEIVED_TIMEOUT. That is better than a private constant in each file, because every service then agrees on one value. Where it is declared still needs a look, probably a common base the services share. Its value must stay 5000 so the behaviour does not change. The per-timer comments still say "5 seconds", so they need to match the constant. A test should check that after the timeout passes with no samples, speed, cadence and power go to zero. The speed and power paths should disconnect and the cadence path should not.